Two comments in the PvT measurement code still carry internal tracking references: "[ SweptSA1346, SweptSA1423 ]" and "SA 1935065". They mean nothing to someone reading the source. Remove them but keep the explanation of why the code behaves as it does.

There are two comments to fix. The first sits just before a PostErrorMsg call with ScpiStatusNumber.IllegalParameterValue and PVT_BURST_SEARCH_FIND_ADV_MSG, which runs when timeSlot.Value differs from timeSlot.MaxValue. It says the warning is about a CaptureNumFrames change, then adds two bracketed identifiers. The second is in the save/recall handling, just before the early return that fires when saveRecallTypeArgs is null or the type check fails. It asks whether the measurement should be preset and notes the Radio.Std/D-AMPS lockup, with "SA 1935065" in the parentheses.

I'm only trimming the comments, so the code does exactly what it did before. That includes the early-return condition, which ORs the type with SaveRecallType.StatesFile and compares the result to zero; I'm leaving it untouched. I keep the technical wording, CaptureNumFrames and the D-AMPS lockup, because it explains the behavior. Dropping the comments entirely would lose that context. Since nothing executable changes, no test is needed, only a build.